The common networking and configuration code is full of small leftovers that make it noisier than it needs to be and trigger compiler warnings. JSON responses are deserialized into variables that first hold a freshly constructed object which is immediately thrown away. Local names are misspelled or cryptic (ssbsResponse holding an SBSDetails, sptls, m_SimlationConfig). Some locals and results are assigned but never used, and a stray double semicolon sits in a catch block. Clean these up so the code reads clearly and builds without these warnings, with behavior left exactly as it is today.

In the service-discovery helpers, each place that reads a JSON reply does the same two steps. It declares a local, sets it to `new SBSDetails()`, `new SSBSDetails()` or `new ServerDetails()`, and then within a few lines overwrites it with `JsonConvert.DeserializeObject<...>`. The first object is never read. The names are also misleading. In `DeserializeJSONToString`, in the max-ID fetch and in `GetInstanceAliveDetails`, a variable called `ssbsResponse` holds an `SBSDetails`, while the one place that really deals with `SSBSDetails` uses the same name. The outgoing payload in `GetInstanceAliveDetails` is named `sptls`, which tells the reader nothing.

My plan is to declare each local at the point of deserialization and give it a name that matches its type. I'll use `sbsResponse` for `SBSDetails` and keep `ssbsResponse` only where the type really is `SSBSDetails`. The request object becomes `sbsDetails`. Another option would be to keep the declarations outside the try blocks and just drop the initializer. But in `DeserializeServerDetails` and `DeserializeJSONToString` the value is only used inside the try. Moving the declaration in narrows its scope and removes the need for a placeholder at all.

The part I have to get right is that behavior stays the same. The placeholder objects never reach any code path, because the deserialize call always runs before any read, so nothing changes when they go. The null checks after deserialization are still needed. For inputs like "null", `DeserializeObject` returns null, and the throwaway initializer never protected against that anyway. In `DeserializeServerDetails` and `DeserializeJSONToString`, a null result still leads to a dereference inside the try. Whatever the existing catch does in that case is unchanged, since I'm not touching the catch bodies beyond the double semicolon in the instance-ID fallback.

Other files need the same kind of tidying. `AddSymbol` declares `string val = ""` and probably never uses it, so it goes. The configuration class's backing field `m_SimlationConfig` is misspelled. I'll rename it to `m_SimulationConfig`, and the public `SimulationConfig` property keeps its name, so callers and any serialized config that binds to the property shouldn't notice. I should still search for reflection or direct field access by the old name. In the performance-counter setup, the result of `PerformanceCounterCategory.Create` is assigned to `appPerformanceCounters` and never read. I'll keep the call for its side effect and drop the assignment. The comment above it about creation throwing stays accurate.

Before I finish I'll grep for any remaining use of `sptls` or the old field name. I'll also check that no outer-scope variable called `sbsResponse` or `details` clashes with the new locals, since C# rejects shadowing of locals in enclosing scopes.

For tests, the key behaviors to pin down are these. `DeserializeJSONToString` should return "IP,Port" and set `sPublicDNSName_Recv`. `DeserializeServerDetails` should return the pipe-joined fields in their current order. The max-ID fetch should update `sbsmaxid` only when the returned ID is non-zero. `GetInstanceAliveDetails` should serialize an object with `ID` equal to `sbsmaxid` and `IP` equal to the configured TCP local IP, so the JSON field names must stay the same. A malformed or "null" body should still go through the same early-return or catch path as before.